The fingerprint availability check declares a local named almost exactly like the `_fingerPrintManager` field, but that local actually holds the keyguard manager. Rename the local so the hardware, enrollment and lock-screen checks are clearly separate. Behaviour should not change.

In the property getter, the local `fingerPrintManager` is assigned from `GetSystemService(Context.KeyguardService)` cast to `KeyguardManager`. The condition then mixes it with the field `_fingerPrintManager`. The field supplies `IsHardwareDetected` and `HasEnrolledFingerprints`. The local supplies `IsKeyguardSecure`. The two names differ only by an underscore, so someone reading the condition could easily take the keyguard check for a fingerprint-manager call, or swap one for the other when editing. Nothing is computed wrongly today. The problem is that the name misstates the object's type.

I'll rename the local to `keyguardManager` and update the one place it is used in the condition. I am not touching the field, because it really is the fingerprint manager. I am also leaving the four checks, their order and the `UseBiometric` permission test unchanged. The `as` cast can still return null, and this rename neither adds nor removes handling for that. Because nothing observable changes, I don't need a new test. The rest of the project only needs a quick search to confirm nothing else refers to the local.